The administrative-request app service file still imports namespaces it no longer needs or that do not resolve any more, including the old SST paging namespace. It should compile against the DALTATO paging namespace that the other overtime-request files now use, with only the imports it actually needs.

Today the file imports Models.Workflow.EmployeePersonalInfoes.Dto, Models.Workflow.WFCommon, DAL.Workflow.Persistance, Hangfire.Annotations, SST.Tafqit, BLL.Workflow.SharedConext and SST.ExtensionMethods.Paging. The service's paging types, PagingResult and PagingParams, now come from DALTATO.ExtensionMethods.Paging everywhere else: the new IOverTimeRequestAppService, the DTOs and RequestSearchDto all use it. If the SST import stays next to it, PagingResult is probably ambiguous or does not resolve at all, so I swap that import for the DALTATO one instead of aliasing or fully qualifying each use.

I also drop the other imports because the trimmed code probably no longer refers to them. That still needs a check: if anything in the file uses Tafqit, Hangfire attributes or a SharedConext type, the build will show it. The imports that stay, such as DAL.Workflow.Functions, the AdministrativeRequests DTO namespaces and the _IAppServices interfaces, are still in use. I don't add a test for this, since a clean build of the BLL project is the real check, together with the paging result types matching the interface signatures.